Local variable names in the ticket-handling code are misleading. The result of WorkPeriods.Current is called "session" in one place and "today" in another, and names like "dto" and "au" are also unclear. Renaming these so each one says what it holds would make the code easier to read, with no change in behaviour.

In the void path of TicketActions, the result of WorkPeriods.Current is stored in a local called session, and the comment speaks of a "null session id". That reads as if it were a user or terminal session, and this code base also has a separate session concept elsewhere. The thing being held is the open work period, so I rename it to period and reword the comment to "null period id". The null-conditional period?.Id stays as it is, because a missing work period still has to pass null to stock.Void.

The same confusion shows up in other places. SettleTicket calls the work period today, TicketDetailReport uses au for audit entries, and StartTicket names a Ticket entity dto. I rename each of these to period, auditEntries and ticket, so the same concept carries the same name everywhere. These are purely local renames with no change in behaviour. Existing tests should pass unchanged, and no new test is needed beyond a compile and the current suite.